The model import code, and the code around it, is hard to read and maintain. It reaches shared application state and linked-copy objects through short, meaningless member names: the app settings accessor, the list of loaded models, the selected machine, the undo history, the import warning list, and a linked copy's visibility, reset and bounding-shape members. Reviewing or changing import placement, scaling or vertex indexing means guessing what each call does. These members should have descriptive names everywhere they are used. Import behaviour must not change at all.

ModelImporter does a lot through AppSettings. It reads import options such as ImportPlacement, SelectImportedObject, ScaleOnImport, AutoScaleOnImport and VertexIndexingTolerance through vln(). It walks the loaded models through vfo, gets the build volume and bed area from vof(), and pushes queued commands onto vft. A part with an empty triangle list gets a message added to nun and is skipped. Each linked copy has aseh set to true and aonm() called before it is queued, and PlaceImportedPart gets a copy's box from aont(true). None of these names say what they are. The only clues are the options read off them or the comments near them.

The names follow from how they are used. vln() returns the object holding app options, so it becomes GetAppSettings(). vfo is enumerated as RenderContexts and searched by name or Id, so it becomes LoadedModels. vof() supplies the build volume, the bed placement, support profiles and dead zones, so it becomes GetSelectedMachine(). vft receives command batches through isr, so it becomes UndoHistory. nun collects per-part import messages, so it becomes Warnings. On FLinkedCopy, aseh is a visibility flag (IsShown), aonm() resets the copy (ResetIdentity), and aont(true) returns the shape that gets cloned as a box (GetBoundingShape).

I am limiting this to those members and leaving agyh, agyg, isr, apzb, arvi, AppHost.ajow and the CommandRegistry members alone. Renaming everything at once would make the change hard to review and would raise the risk of guessing wrong about members whose purpose I can't yet confirm. I am also not restructuring anything. CreateVertexComparer still calls the settings accessor four times instead of caching it in a local. That keeps the semantics exactly as they are, including the null check coming before any property read.

These are member renames, so every caller has to move with them or the build breaks. SupportExporter uses vof(), vft, vle() and vkk(), and vle() becomes GetOverhangAngle(). NestingTask uses vof(), vfr, vln(), vfo, vfz and vfp, plus the FLinkedCopy members aonf(), aonh() and aseg. BranchTreePanel uses vof(), vle() and Profiler.pxq(). The declarations in AppSettings and FLinkedCopy need renaming too. nun is probably declared on this class or on ComputeTask, and that needs a look, because any other importer subclass that writes to it has to follow. Other files beyond these probably reference the same members, so I'll search the whole project rather than trust the compiler alone, in case reflection or string-based lookups exist.

The edge cases are about keeping behaviour identical. In CreateVertexComparer a missing settings object, a tolerance at or below 0, or a tolerance above 0.1 must still return null. In ShouldScaleImport the import is still refused when ScaleOnImport is off or AppHost.ajow is set. In PlaceImportedPart, an argument that is neither a RenderContext nor an FLinkedCopy still leaves box null. That path is a latent fault, but it is outside the scope of a rename.

Tests should pin the behaviour, not the names. Importing a part with no triangles should add exactly one warning and leave the part unplaced and unqueued. Linked copies should end up shown, reset and queued, and the queue should go onto the undo history only when it is non-empty. The vertex comparer should be null at tolerances of 0 and just above 0.1, and non-null at 0.1 and at values in between. A single-part import with auto-arrange on and no scaling should still place the part against the visible loaded models. Beyond that, the whole solution should build cleanly.